SNMP polling is serialized across every device, so one slow or unreachable device stalls queries to all the others. Each device's requests also wait a hard-coded time instead of honoring the caller's timeout. Independent devices should be queryable in parallel, and the configured timeout should apply.

Right now GetValue and GetTable both take a single static _padlock, so every SNMP request in the process runs one after another no matter which device it targets. On top of that, GetValueThreadSafe calls message.GetResponse with a fixed 60000 instead of the timeout argument. A dead device can therefore hold the global lock for a full minute while every other sensor waits. I want the lock scoped to the target device, and I want the caller's timeout passed through.

To lock per device I need one object per address that every caller shares. A freshly built IPEndPoint won't do, because two callers would each get their own instance and never block each other. I'll lock on the endpoint that SnmpSessionManager.GetSNMPIPEndPoint returns for the ipAddress. I still need to check that it caches and returns the same instance per address, and that the cache itself copes with concurrent first access. With the global lock gone, _padlock is unused and goes away. A test should show that two different devices are queried concurrently, that calls to one device stay serialized, and that GetResponse respects the timeout that is passed in.